The receipt reports currently take their printed title from different fields of the active document's invoice detail. arReceiptA404 and arReceiptA408 read txtDocumentTitle, arReceiptA401 reads txtCustomTitle, arReceiptA405 reads txtReceiptCaption, and arReceiptA406 reads txtVATNote. The user-entered header title should come from one place. Every receipt layout that shows a custom title for a given copy type should print the same text. That text is the title the user typed into the invoice header's bill title box. This keeps printed titles consistent across layouts and stops them from pulling stale or unrelated values.

In arReceiptA404 the report picks its title and copy note from a Select Case. Cases 5 and 1 use fixed strings from StringTable2. Cases 2, 3, 4, 6, 7 and 8 build the title from ReportContext.ActiveDocument.InvoiceDetail.txtDocumentTitle, passed through Holder045.Invoke and then SelfHolder042.Execute. The copy note still comes from StringTable2 in every case, either 326111 or 326249 depending on the case. The problem is the title field. txtDocumentTitle differs from the fields arReceiptA401, arReceiptA405 and arReceiptA406 read, and it is probably not the header title box the user actually fills in. So this layout can print a title that disagrees with the others.

The fix is to point every dynamic-title branch at InvoiceDetail._headerBillOneTextBox and leave the rest of the expression alone. The Holder045.Invoke and SelfHolder042.Execute wrapping stays, and the copy-note strings stay untouched. I considered keeping txtDocumentTitle and syncing it from the header box. That would leave two sources of truth, and each layout would still depend on its own alias, so reading the header control directly is cleaner.

The same redirection has to happen in the other receipt layouts. arReceiptA408 uses SelfHolder042.Run and arReceiptA401 uses Apply. arReceiptA405 uses Call. arReceiptA406 uses Execute on .Text directly rather than going through Holder045. In each of these only the field name changes. Their wrappers differ and I leave them as they are.

Some things need a look before I change anything. _headerBillOneTextBox must be accessible from the report classes, and its leading-underscore name suggests it may currently be private. The old fields may become unused afterwards. Case 1 and Case 5 titles remain fixed StringTable2 lookups in this file. An empty header box should probably still produce a blank title rather than an exception, so I need to confirm what Holder045.Invoke does with empty text.

A test should print this layout for each case from 2 to 8 except 5, with a distinctive value in the header bill title box. It should assert that the title shows that value. It should also assert that the copy note is still 326111 or 326249 as before, and that cases 1 and 5 still show their fixed strings.